When a colour only offers the older assignment dialog, cancelling it, or closing it without changing anything, still counts as a confirmed choice, so the colour picker returns a colour instead of nothing. Cancelling should return no colour, as it does on the newer dialog path. The unchanged colour should not be applied as if the user had picked it.

The fallback in the colour picker opens the old dialog with cor.UserAssign(0). It then decides whether the user confirmed by checking whether Hex(cor) differs from the value stored before. That stored value is declared as object. So the != between Hex(cor) and antes is probably resolved as a reference comparison rather than a string comparison. Two separately built hex strings with the same text would then compare as different, which makes flag true even when nothing changed. The fix is to declare antes as string so the comparison uses string value equality. I am not adding a separate "was cancelled" signal, because the old dialog gives none. The existing comment already accepts that picking the same colour counts as cancel.

To pin this down, the test needs a colour that has UserAssign but no UserAssignEx, and whose UserAssign does nothing, like a user who cancels. I need a CorDialogo subclass of FakeCor and an AppDialogo whose CreateRGBColor hides the base one with new. This probably only takes effect if the app is called through late binding, which I should confirm. With ComApp wrapping AppDialogo, Cdr.Escolher(FakeCor.Rgb(1, 2, 3)) must return null.